The input handling in this form is written with bare integers such as 131072, 524288, 65536, 262144, 1048576 and 4194304. A reader cannot tell which button each check means without looking up the bit values. That makes the dialog, status-menu and save-screen logic hard to review, and a wrong digit would be easy to miss. The other form classes are being cleaned up the same way. The key checks here should name the button they test (up, down, left, right, A, B), and in-game behaviour must stay exactly the same.

Every key query in this file passes a raw bitmask to the canvas. This includes CheckKeyRepeat, CheckKeyPulse and CheckKeyState, plus the soft-label check in apdat_.IsPushSoftLabel(3, …). The dialog branch moves select_ right with 262144, left with 65536, and confirms with 1048576. The status branch steps MyFormBase.StatusY with 131072 and 524288, cancels with 4194304, and confirms with 1048576. The diagonal check adds one to num for each of the four directions held. The values are all distinct powers of two, so the code works. The trouble is only that nothing on the page says which button is which, apart from a few comments elsewhere in the project that mark arrow keys.

My plan is to replace each literal with the matching named constant on Canvas: KEY_UP for 131072, KEY_DOWN for 524288, KEY_LEFT for 65536, KEY_RIGHT for 262144, KEY_A for 1048576 and KEY_B for 4194304. The other form files in this same cleanup use these exact names for the same values. Reusing them keeps a single source for the mapping. Private constants in this class would only duplicate it. This file has no 2097152 check, so the Canvas.Key.Option form used elsewhere is not needed here. I leave the arithmetic alone, including the (select_ - 1 + Length) % Length wrap and the StatusY bounds, so only the identifiers change.

The main risk is a mismatch. Up and down, or left and right, are easy to swap because their values sit only two bit positions apart. I check each replacement against its surrounding logic. A decrement of StatusY has to sit under KEY_UP, and the step back on select_ has to sit under KEY_LEFT. The soft-label check is a different call from the canvas ones but takes the same mask, so it gets KEY_A too. The num counter only sums the four directions, so the order there does not matter. Each of them still has to map to a distinct direction.

The remaining forms need the same treatment, and some are outside this file. A quick search for the leftover literals probably finds the rest. A useful test pins the named constants to their integer values. It would also drive the dialog with a simulated left press on button 0 and check that the selection wraps to the last index. A confirm press should set result_ to the selected button.